When a case has request headers, they get stuck on the shared HTTP client. Every later case and every later run sends them again, and adding the same key twice (for example Authorization with a different value per case) piles up or conflicts. Setting Content-Type as a header also doesn't work. Each case should send only its own headers, including content headers, every time it runs.

Right now HttpAction loops over item.Headers and calls client.DefaultRequestHeaders.Add for each one. That mutates the shared HttpClient, so the headers stay on it for the rest of the cases and for every later run. A second case with its own Authorization value makes Add throw, because Authorization takes a single value, rather than replacing the first. Content-Type also can't be added to default request headers, because it is a content header. The fix is to build an HttpRequestMessage per case. The POST path sets StringContent before headers are applied. I try request.Headers.TryAddWithoutValidation first, and if that refuses the key and there is a body, I remove the key from request.Content.Headers and add it there, so Content-Type replaces the StringContent default. Both POST and GET then go through client.SendAsync.

For GET I keep the "URL&Content" joining. I add EnsureSuccessStatusCode so a failing status still throws, probably as GetStringAsync did. The Header doc comment needs updating too.

A test should give two cases different Authorization values plus a JSON Content-Type, run the action so each case runs at least twice, and assert every result passes.